The stdin-driven test harness for the plugin cannot switch the player's crest, so any behaviour that depends on which crest is equipped cannot be exercised from a script. I want a command that sets the current crest by name so crest-dependent paths can be tested.

The harness builds a minimal game (UI manager, renderer, video player), attaches Plugin, loads a scene and then reads one command per line: frames, scene, key, click, pause, main, menu, play, set, show, quit. None of these touch player data, so GameManager.instance.playerData.CurrentCrestID keeps whatever the startup state leaves it at. Plugin behaviour that reacts to the equipped crest therefore has no way to be driven. The simplest fix is to assign the rest of the line straight to CurrentCrestID and then advance one frame so anything polling it sees the change, the same way the set command advances a single frame. I do not validate the name against known crests; an unknown string just flows into the field, which is probably what a test wants for edge cases anyway.

The header comment listing commands needs the new word so the doc matches. A test should set a crest, run frames, and check via show or the plugin's output that the crest-dependent behaviour switched, then switch back.